The report-defect status screen subscribes to the shared view model's LanguageBundleChanged event each time its view is created and never unsubscribes. When the view is rebuilt, handlers pile up and keep old fragment views reachable. Each view instance should stay subscribed only while it exists, so language changes update the copyright text once and stale views are not kept alive.

Right now OnCreateView attaches an anonymous lambda to DefectViewModel.LanguageBundleChanged that calls SetCopyRightLanguage. The view model outlives any single fragment view, and nothing ever detaches the lambda. So every time the fragment's view is recreated, for example after navigating back to it, one more handler is added. The view model then holds a reference to the fragment through every lambda, and a language change calls SetCopyRightLanguage once for each accumulated handler. An anonymous lambda can't be removed later, so I'm replacing it with a named method that takes the LangReportDefect argument. I'll subscribe it in OnCreateView and unsubscribe it in OnDestroyView before calling base. Pairing with the view lifecycle, rather than OnDestroy, matches where the subscription is made.

The sibling report-defect fragments have the same leak and get the same fix. The services fragment null-checks its view model in both places. A test should recreate the view several times, raise LanguageBundleChanged, and confirm SetCopyRightLanguage runs once. It should also check that after OnDestroyView the event no longer reaches the fragment.